A Mega camera shake, used for the falls of the hydra and of the body, breaks instead of shaking the screen. The camera has no intensity or speed entry for that strength. The strongest shake should behave like the hardest shake the camera has, so these big impacts still give feedback.

Right now the shake method reads m_shakeIntensities and m_shakeSpeeds with (int)type as the index, and it assumes every eShake value has an entry in both. The camera is set up with four intensities, and Mega has no entry of its own, so its index probably falls past the end of the array. I don't want to grow the arrays or ask for a new serialized entry, because the intensities are tuned data. Instead I clamp the index to the last entry. That makes Mega, and anything above it, use the hardest shake. I clamp the intensity and speed indices separately because the two arrays might not be the same length. An empty array would still fail, but that would be a setup error.

The rules for same or stronger shakes stay as they are. They now just compare against the clamped intensity. A test should start a match, request a Mega shake, and check that m_shakeIntensity equals the hardest configured value, 5.0.